The sync manager form is being split across several partial class files, and its default-profile setting must be declared in only one of them. The form has to keep building and still open on the chosen profile when that profile is set before the form loads.

Right now this part of frmSyncManager declares a private IDDefaultProfile property. Its comment warns that the value stays 0 unless it is set before the Load event, because frmSyncConfig_Load passes it straight to LoadProfiles. The form's code is now spread over more partial files, including one for saving profiles. I will probably keep a single declaration of this property in one of the other parts, so this one has to go. If both parts declared it, the class would have a duplicate member and would not compile.

I am not renaming the property or changing how Load uses it. frmSyncConfig_Load still calls LoadProfiles(IDDefaultProfile) first, so the toolbar combo gets a selected item. I still need to check that exactly one declaration remains and that it keeps the set-before-Load rule from the old comment. A test should confirm that setting the profile before showing the form selects that profile, and that leaving it unset falls back to 0.